When the updater checks whether a process on a remote machine has exited, it runs a WMI query and then abandons the searcher and the collection it returns without releasing them. Over repeated polls across many stations this leaks native WMI resources. Both should be released once the check finishes.

Right now the method connects a ManagementScope to the remote machine's root\cimv2 namespace. It builds a Win32_Process query on the stored ProcessId and creates a ManagementObjectSearcher. It then tests searcher.Get().Count == 0 inline. Neither the searcher nor the ManagementObjectCollection from Get() is ever disposed. Both hold COM/WMI objects, so a caller that polls this check until the process ends keeps piling up undisposed objects until the finalizer happens to run.

I'll wrap the searcher in a using block and keep the collection from Get() in its own using, then read found.Count inside it. Disposing the collection matters as much as disposing the searcher, so a single using around the searcher isn't enough. The result logic stays the same: true only when the count is zero. Disposal also happens if Count throws. Other files in this same cleanup move FTP streams into using blocks too. A test would need a live WMI target, so the practical check is that behaviour is unchanged: an absent process still reports true.